The code in TownInformationPopup that centres the town map on a building's icon the first time the popup opens uses two local variables named fPosMapFloatY and fPosMapFloatX. These names are awkward: they carry a type prefix and suffix, repeat the word "Float", and are hard to scan next to the long tile-size expressions around them. I'd like these locals to have short, descriptive names that say what they hold: the map's scroll position on each axis. The map must still centre exactly as it does now for 3x3, 2x2 and single-tile icons.

Right now, when mapCentred is false, the method checks the icon name from Managers.Town.GetTownIcon(x, y) for "3x3" or "2x2". It offsets the tile coordinate by 1.5, 1 or 0.5 accordingly, and divides by the tile array's length minus one to get a 0–1 value for the ScrollRect. The two results are stored in fPosMapFloatY and fPosMapFloatX. They are then passed to normalizedPosition as a Vector2 with X first, and mapCentred is set to true so the map only moves once.

The only problem is readability. The "f…Float" wrapping says the type twice and adds nothing the declaration doesn't already say. The names are long enough that each assignment line becomes hard to read next to the repeated GetTownTiles().GetLength calls. I'm renaming them to mapPosY and mapPosX, which describe the value's role in plain terms. I'm not restructuring the branches or pulling out the repeated tile-length lookups into locals, even though the code invites that. I want this to be a pure rename with no chance of changing the centring math.

Everything else stays as it is. The Y value is still computed from x against GetLength(0), and the X value from y against GetLength(1). The three offsets are unchanged, and the Vector2 is still built as (X, Y). The names are purely local to this block, so nothing outside the method should need updating. I'll still search the file to make sure neither old name appears anywhere else, for example in a commented-out line or a later block. The explanatory comment about the 3x3 example refers to the formula rather than the variable names, so it can stay as written.

Because behaviour must be identical, the check is to open the popup for a 3x3 icon, a 2x2 icon and a single-tile icon. For each, I confirm the ScrollRect's normalizedPosition comes out as the same pair of values as before. I also confirm that a second pass through the loop doesn't move the map again once mapCentred is true.